The host only builds one level scene, the meadow, and it always spawns its two fixed citizens. The campaign needs more scenes: the character customizer, the tutorial and a second level, all reachable from level select. In campaign play the meadow should also start with the hero plus whichever citizens the player brings from level select, and not with the hard-coded second cat. That cat should still appear when the scene is played directly, so single-scene testing keeps working. Without this, the campaign flow from title to customizer to tutorial to levels cannot run on the host.

Right now `Build` does everything in one body. It creates the "Services" object with `ServiceInitScript` and the weather, tutorial and other services, sets up the `LevelSpecificTuning` (popularity thresholds, applications per level, rarity per level), and then places the meadow's content. That content is the two citizen spawn points, Leandra and Tommath, and the nap spot, food bowl and scratching post. `SpawnPoint` returns nothing, so a caller cannot adjust the `CharacterSpawnPoint` it creates.

The customizer, tutorial and second level need the same service setup as the meadow but different citizens. I want to pull that shared setup out into an internal `BuildServices` that returns the tuning and hands back the services object through an out parameter. The other scenes can then call it without copying the service and tuning code. The alternative is a single `Build` that takes parameters for what to spawn. That would tangle the meadow's props with scenes that have none, so separate builders in a partial class read better. `Build` keeps its public signature and now just calls `BuildServices` first. The tuning it used to hold as a local comes back as the return value, so any later use of `tuning` in `Build` still works.

`SpawnPoint` should return the point. The customizer needs to set `Traits` on the hero and `HexPreMadeIdOverride` on a companion, and the meadow needs to flag Tommath. In campaign play the meadow's first spawn point is the hero and the rest come from level select, so I mark Character2 with `SpawnOnlyInDirectScenePlay = true` and leave Character1 unchanged. I still need to check how the game decides between direct and campaign play. I also need to check that the first-point-as-hero rule holds with Leandra's premade id, because the comment about the hero probably depends on that behaviour in the spawn code.

Tests should pin down a few things. The meadow built directly still has two citizens. A campaign load spawns only the first point plus the citizens brought from level select. The customizer and tutorial scenes each contain exactly one "Services" object with the same tuning arrays. `sNextStaticId` is reset to -2 in every level builder, so each scene's static ids start from the same value.